When the catalogue detail screen opens and one of its lookups fails, nothing tells the user. This can be the catalogue, its country, the detail rows, or a product or product type. The screen may stay half filled. The failure also escapes an async void method, where it can take down the app. The same silent failures happen in other view models that load data on start. Load errors on this screen should be shown to the user as the red toast message the app already uses, and the app should keep running.

Today `cargaInicial(int IdCatalogo)` is an `async void` method. In order it fetches the catalogue by id, its `Pais`, the filtered `CatalogoDetalle` rows, and then for each row a `Producto` and its `TipoProducto`, one after another. Nothing is guarded. If a data store call throws, or a lookup returns null and a member access on it throws a NullReferenceException, the exception leaves an async void method. It has no Task to land on, so it goes to the synchronization context and probably crashes the app or is lost. The screen is left with whatever properties had already been set.

I want a failure to become a visible message rather than a crash. The other view models in this round will use `mensajeToast(new Toast { mensaje = ex.Message, color = Color.IndianRed })` in their catch blocks. The points screen also builds a `Toast` with `Color.IndianRed` for its "no points" message. So the pattern already exists and users know what it looks like. I'll wrap the whole body of `cargaInicial` in one try/catch with that call. I could make the method return Task and have the caller handle the error. But the caller is probably the constructor, which can't await, and the sibling view models keep their methods as they are. So the handling stays inside the method.

I'm choosing one try block around everything rather than a separate try per product inside the loop. A per-item guard would skip one broken product and keep the rest. But a missing product or type usually means the local data is out of date, and one message for the screen is easier to act on than a stream of toasts. The cost is that a failure part way through the loop leaves `RelatedStories` partly filled. Products already added stay visible and the rest are missing. Header fields such as `ArticleName` may already be set when a later lookup fails. I'm accepting that; it is no worse than today and now it is reported.

Edge cases. If `GetItemAsync` for the catalogue returns null, the first access to `_Catalogo.IdPais` throws, and the user sees the generic null-reference message. That text is not friendly, but it matches what the other screens will show. An empty detail list is fine: `RelatedStories` becomes an empty collection with no error. The existing behaviour stays as it is: the 9999 end-year check, the `dd/MM/yyyy` and `yyyy` formats, and the N2 points format. I'm not reordering anything inside the body. It only moves one indentation level into the try.

Other changes: `mensajeToast` has to be reachable from this view model. It's probably on a shared base class, since the sibling view models call it the same way, but I should check that this class derives from it. I also need `Color` to resolve, probably through Xamarin.Forms, and `Toast` to be in scope. The other view models are getting the same treatment in this round: empty `catch (Exception)` blocks will show the toast instead of swallowing or returning. This keeps the behaviour the same across the app.

A test should use a fake `CatalogoDataStore`, or a fake product store, that throws. It should check that `cargaInicial` does not propagate the exception and that `mensajeToast` gets the exception message with IndianRed. A second case should have a product lookup fail on the second detail row and check that `RelatedStories` holds exactly the first item. A third should confirm that the success path still fills `ArticleReadingTime` correctly for both the 9999 and the dated branches.